The undo/redo highlight frame vanishes once it finishes blinking, so the user sees the edited spot flash and then loses the marker. It should blink the configured number of times and then stay on screen, marking the undone or redone edit until it loses the focus. The blinking should also not make the panel hidden at any point, since hiding it can interfere with focus and with the focus-loss hiding.

Right now `_timer_Tick` blinks by flipping `Visible`. It counts each switch to hidden and stops after `_blinkNumber` of them. The timer therefore always stops while the panel is hidden, so the frame is gone when blinking ends. Hiding a control through `Visible` can also take the focus from it, and that clashes with the rule that the panel hides on focus loss. I want to keep `Visible` true the whole time and blink by changing only what is drawn. The class already shapes itself with `UpdateRegion`, so I add an `_on` flag. When it is off, the region is built from an empty rectangle, and the border exclusion on an empty region still leaves it empty.

The tick now toggles `_on` and counts each return to on. It stops when `++_blinks >= _blinkNumber`, so the last state is on, and it calls `UpdateRegion` every time. `ShowPanel` must reset `_on` to true, reset `_blinks`, and rebuild the region before it shows the panel, whether or not it blinks. Otherwise a blink cut off by a new call could leave an invisible panel. `OnSizeChanged` probably calls `UpdateRegion`, so a resize during the off phase keeps the region empty, which is correct. The class summary needs rewording. A test should check that after `_blinkNumber` cycles the timer has stopped, `Visible` is true and the region is the full frame. It should also check that `Visible` never goes false during blinking, and that `ShowPanel(false)` after an interrupted blink shows the frame.